The FailingMailIsReported test in this file builds its own copy of test.olm with an extra broken message entry. That duplicates the archive-building helper the convert tests already have. The two copies can drift apart, so the tests should share one way of producing the modified archive.

Right now FailingMailIsReported here combines work with "more.olm", creates the directory, copies Data/test.olm from the base directory, and opens it as a ZipArchive in Update mode. It then writes "<emails><email/></emails>" into a new Inbox entry for bob@example.com. ConvertTests already does exactly this in its private Archive helper. The only difference is that the helper is tied to its own work field and its instance testOlm. I want this test to call the helper instead of repeating the steps, so any later fix to how the archive is built applies in one place.

To make that work, Archive becomes internal static and takes the folder as a parameter. testOlm becomes static. The existing callers in ConvertTests then pass their own work. Here I pass this class's work, so the archive still lands in this test's temp folder and probably still gets cleaned up the same way. The assertions stay the same: three messages, with "Export Completed" as the third. The test should keep showing that the malformed mail is reported and the export still completes.